LoadingTests can only save int prefs before starting at the menu. Tests that need saved float progress cannot be written. The menu-start setup is also copied between LoadingTests and MenuTests, so the two can drift apart. Both test classes should start the menu the same way and accept ints and floats.

Right now LoadingTests.StartMenu takes (string, int) pairs and calls PlayerPrefs.SetInt on each one. Before that it sets GeneralSettings.serverURL to the local port, and afterwards it registers and starts "Menu" and runs "wait 1". MenuTests has almost the same body. The differences are that it takes object values, writes floats with SetFloat and everything else with SetInt, picks its server URL from the online flag, and runs no "wait 1". I'll move that body into the shared GameTest base as a protected StartMenu that takes a server URL plus the saved pairs. Each subclass then only chooses its URL. LoadingTests keeps its "wait 1" after the call.

In the shared version, prefs are written and saved before serverURL is assigned. LoadingTests currently sets the URL first. This probably doesn't matter, since the menu scene only starts afterwards, but it's worth a look. Any value that isn't a float is cast to int, so passing a string or a double would throw. The existing LoadingTests callers pass ints, so they should still compile once the parameter type is object. I also need to check that the two overloads in MenuTests still resolve to the right method. A test should save a float pref, start through LoadingTests, and confirm the menu reads it back.